The API layer for transport operations has no way to fetch what the warehouse screens need for printing and checking. Staff scanning a foreign express number or a transport order number cannot get the forecast with its items and owning order. Printing a transport order from either its own code or its domestic delivery code cannot show the order, its recipient details and the items of every forecast under it. An eBay check record cannot be looked up by parcel tracking number. These lookups are needed so the scan and print flows work end to end.

This business class already maps forecast items into API item shapes. It has no entry point that returns a whole forecast by code, a printable view of a transport order, or an eBay check record. The warehouse-in API business class probably already resolves a forecast from a print code through GetFromPrintDetail and returns a WarehouseInResponse. For the forecast-detail lookup I want to delegate to it, not duplicate it, so both paths keep the same meaning. That response type lives in the Beyond.Entity.Api namespace, which this file does not import yet, so I add that using next to the existing Beyond.Entity.API one.

For the print view I reuse WarehouseInResponse so callers handle one shape. I look up TR_TransportOrderMst where TransportOrderCode or DomesticDeliveryCode equals the scanned code and DeleteUser is 0. When nothing matches, I set ErrMsg to "转运单不存在" and return without setting Sucess. Recipient details come from TR_TransportOrderBLL.GetDtlEntityByOrderId, so the detail query stays where it already lives. The forecasts are the TR_TransportFromMst rows with the same TransportOrderCode that are not deleted and not in Trash status. The first one fills trFromMst and its channel code, user remark and form name. IsMerge is true when there is more than one, which marks a merged order. The items are collected across all forecast IDs. If there are no forecasts I return an empty list instead of running a Contains query on an empty set. Weight and PayFlag default to 0 when null.

The eBay lookup matches ParcelTrackingNumber exactly. I keep the lowercase name getEntityByLP because callers elsewhere may already expect it; that still needs a check. The pallet-adjustment API is being extended in the same effort and uses the same order-by-either-code rule, so the two should stay consistent.

Tests should cover these cases: lookup by domestic code as well as by order code, a deleted order returning the error message, trashed forecasts left out, IsMerge set only with two or more forecasts, and items from every forecast included.